The lock-enforcement handler for editor events has no way to be switched on and off with an edit session. Nothing loads the LRS list for the edit workspace or subscribes to feature create, change and delete and operation-stop events. Nothing unsubscribes or clears state when editing ends. Enforcement should begin when editing starts and end cleanly when it stops, leaving no stale LRS or version data. It should also compile against the renamed calibration point entity type.

Today the class can reset its enforcers through Reset, and it has handlers that route features by entity type to the event and calibration point lock enforcement. No public entry point loads the LRS list or hooks those handlers to the editor. I want a Start that calls GetLrsList and then Reset. Start should record the edit version name, with null when the edit workspace is not versioned. It should then subscribe OnFeatureCreate, OnFeatureChange and OnFeatureDelete through IEditEvents_Event, and OnOperationStopping through IEditEvents2_Event's BeforeStopOperation. A matching Stop unsubscribes the same handlers, resets, clears _lrsPerNetwork and nulls the version name.

I cast _editor to each event interface and guard against null, rather than assuming both are available. That way an editor lacking one interface does not throw. Unsubscribing uses the same casts, so the Stop side mirrors Start exactly. Calling Start twice without Stop would probably double-subscribe. The caller, likely the editor-events handler's start and stop editing callbacks, needs a look to make sure the calls are paired.

The entity type enum member is now CalibrationPoint rather than CalibrationPoints, so the switch case has to follow the rename. Other places using the old enum names probably need the same kind of update. A test should check several things. After Start, a changed calibration point feature reaches ProcessCalibrationPoint. After Stop, no handler fires. _lrsPerNetwork is empty after Stop, and the version name is null for a non-versioned workspace.